The name `TableBase.Eh` does not say that it returns a short edits hash of the project. Callers such as the stamp builder and the base-case check are harder to read because of it. It should get a descriptive name, and its behaviour and the "eh" output should stay exactly as they are.

`TableBase.Eh(Project p)` returns "-" for a null project. Otherwise it returns the first 12 characters of `p.EditsHash()`, lowercased. The base-case check compares it with the "eh" meta value to decide "same". The stamp builder in another file appends it after " eh=". The name hides what the method computes, so I am renaming it to `EditsHash`. That matches the `Project.EditsHash()` it wraps. Because one is static on `TableBase` and the other is an instance method on `Project`, overload resolution does not conflict.

The "eh" meta key and the " eh=" label stay as they are, because stored stamps depend on them. Only the method name changes. I have to update both call sites and search the project for any other uses of `Eh(`. A test should check that the output does not change: "-" for null, and the 12-character lowercase prefix otherwise. It should also check that a stamp written before the rename still reaches the "same" case.